When someone types an invalid number into a checked amount field, the field is reset to the last value a check accepted, or to 0 if it was never checked. A field that opens already filled, such as a spouse's net income of 2.500,00 €, therefore shows 0,00 € after a wrong entry like "abc", and the amount is lost. The field should go back to the text it showed when the user entered it, so a typo never wipes out existing data.

Today `EingabeOK` saves the field's text in `gueltig` after every check, and a failed check restores that saved text. A field whose value comes from loading the form has never been checked, so `gueltig` holds nothing for it and the fallback is 0. The right baseline is not the last checked value. It is whatever the field showed at the moment the user started editing it. I want to capture that moment everywhere without wiring an Enter handler into every form.

So I am adding an `IMessageFilter`, and Program.Main registers it once. It looks at key-down and left or right mouse-down messages before they reach the control. A key goes to the focused control, so on key-down I record that control's text right away. A click arrives before the focus moves, so I remember the clicked control. At the next key or click, if that control now has focus, I record it. `Betreten` skips a field that is still the current one and already has an entry, so later keystrokes do not overwrite the baseline. `EingabeOK` now only removes the entry and no longer re-adds it. The next key in the same field then records the freshly formatted valid text. A field the user never entered still falls back to 0.

The test setup has to register the filter too. The `Setze` helper must push a key-down through `Application.FilterMessage` before it sets the text, as real typing would. The frmErwerbsEinkommen test should pre-fill 2500 with 13 salary months. It should check that "abc" brings back "2.500,00 €" and that 1500 then gives 1625.